The roulette tests check that a key press closes the table and that the base control's show and hide move the page window. They do not check that the server can open and close the table. Add coverage that a server dialog packet shows or closes both the table and its page window, so that server-driven state keeps working.

The existing test in RouletteTests presses Keys.R through GameScene.Scene.OnKeyDown and checks that the page window follows the base control's Show and Hide. Nothing covers the server side. A RouletteDialogData packet with ShowDialog or CloseDialog set should open or close the table through GameScene.Scene.ProcessPacket, and the page window should move with it. If that path stops syncing the page, the current tests still pass. I am extending this test rather than writing a new one because it already has the page window and the control in the right state. The name changes to say it now covers the server as well as the key.

I still need to check that ProcessPacket's handling of RouletteDialogData actually toggles _dialog and the page together. The assertions should pin down both cases: after ShowDialog, the dialog and the page are both visible; after CloseDialog, neither is. At the end the test calls control.Show() so later tests in the shared fixture start with the control visible.